The ActiveUIControl action has no test. When a state runs it with checkActive=false, the on-screen joypad (the Joystick's parent object, found through the Player's PlayerMoveController) should be hidden and the state should finish. Without coverage, a regression in this UI-locking behaviour could go unnoticed.

I want a test that builds the smallest scene the action probably needs. That is a GameObject tagged "Player" carrying a PlayerMoveController, and a "Joypad" object with a "Joystick" child that holds a UIJoystickListener, assigned to move.Joystick. I disable the controller so its own update logic stays out of the way. The FSM is written in the same text form the nearby tests use: a "Lock" state runs ActiveUIControl with checkActive=false and has FINISHED -> Locked, followed by an empty "Locked" state.

I run two frames, not one, because entering the state and handling FINISHED may fall on separate frames. The test should pin down two things: pad.activeSelf is false, meaning the parent rather than the stick is deactivated, and the FSM ends in "Locked". That second check confirms the action finishes instead of lingering. How the action finds the pad (tag lookup and then the parent) still needs a check against its code.